When a saved goods receipt is reopened from the receipt list into the receipt-entry form, the two values taken from columns 26 and 27 end up in each other's label. Each label should hold its own value, so anything built from the reopened receipt, such as its printouts, uses the right data.

Form16 copies the first row of Mal_girisleriDataGridView into Form15 by cell index. For the last two fields it currently puts cell 26 into Label20 and cell 27 into Label21. That pairing is backwards: Label20 should get cell 27 and Label21 should get cell 26. Whatever Form15 later does with those labels therefore works with the swapped values. I still need to confirm in Form15 what each label is used for.

I could instead reorder the grid columns or change Form15's reads. But other code probably depends on the current column order, so swapping the two assignments is the smallest, most local fix. Trim on an empty cell yields an empty string, so blank values behave as before.

In the same area, the delivery report's supplier line should take the trimmed UnvaniTextBox text rather than the FirmalarComboBox text. A test should save a receipt and produce each printout, then assert that the invoice number, supplier name, province/district and institution appear.